Toggles registered to show a filter's global-selected state only get the value once, when they are registered. After that they go stale whenever the global selection changes. Also, disposing the filter that is currently globally selected leaves it recorded as the global selection. Toggles should track the state, and a disposed filter should stop being selected.

Right now SyncGlobalSelected only pushes _globalSelected to the RectTransform indicators through UIUtils.SetIndicatorsValue. Its doc comment says outright that toggles in _globalSelectedToggles get their value at registration and are never touched afterwards. So any toggle in the UI drifts out of step as soon as selection moves to another filter. I'll sync the toggles in the same place with UIUtils.SetTogglesValueWithoutNotify. The no-notify form matters: a toggle's value-changed handler probably writes GlobalSelected back, and setting the value normally would loop or fire spurious selection events. I'll also update the doc comment.

Dispose is the second gap. If this filter is the one held in _globalSelectedControllablesSetFilter, the static reference outlives it. I'll clear GlobalSelected before the listeners are removed and before OnDisposed fires, so deselect callbacks still see a live filter. Using ReferenceEquals keeps other filters' selection untouched. Tests should check three things: toggles follow selection changes without raising their callbacks, disposing the selected filter clears the global selection, and disposing a filter that isn't selected leaves the selection alone.